The report-in pager adapter no longer compiles after the app moved off the old Uma framework and the Android Support libraries. It still refers to the Uma update-handler interface and returns the Support Library fragment type. It needs to use the WelriVio framework and AndroidX fragments so the report-in screens build and page through the forms as they did before.

ReportinPagerAdapters extends FragmentStatePagerAdapter. It stores an Uma.Framework.Data.IUpdateHandler, takes one in its constructor, and passes it to each ReportInForm it creates. It also overrides GetItem with a return type of Android.Support.V4.App.Fragment. The rest of the app is being moved to the WelriVio namespaces and to AndroidX, and ReportInForm's constructor now takes a WelriVio.Framework.Data.IUpdateHandler. The adapter therefore has to switch both the field and the constructor parameter to the WelriVio interface, or the call to ReportInForm will not match. The GetItem override must return AndroidX.Fragment.App.Fragment, because an override has to match the base class, and FragmentStatePagerAdapter probably now resolves to the AndroidX version.

I am only changing type names. The paging logic, the formData lookup by position and the construction of ReportInForm stay as they are. I use fully qualified names, as the existing code already does, rather than adding usings, so Support and AndroidX Fragment types cannot be confused. Whoever builds ReportinPagerAdapters probably has to pass the WelriVio handler now, and that still needs checking. As a test, I would open a work task with several report-in forms and confirm each page loads the right form and that updates still go through the handler.